The car class (ParkCarType) entity does not match what the car-class editor and the new car-class service need to handle. The base type, "when overdue" and "when lots are full" settings are bare integers, and ChangeAmount is nullable. The consecutive-parking-to-temp count, value-card-no-balance-to-temp, normal lot mode and in/out print flags are missing. The entity should carry all of these settings as typed values so they can be saved and read back.

Today ParkCarType holds BaseTypeID, OverdueToTemp and LotOccupy as plain ints. Callers have to cast to and from the meanings the editor's dropdowns use. OverdueToTemp and LotOccupy each mean 禁止入场 = 0 or 转临时车 = 1. ChangeAmount is a bool?, which leaves a third "unset" state that the editor never uses. The service I'm writing lists TurnTempTimes, ValueCardNobalanceTurnTemp, NormalCarbitMode and InoutPrintInfo in its insert/update columns, so the entity needs those properties too. Otherwise the writes have nothing to bind.

I'm retyping the three fields as the BaseCarType, OverdueToTemp and LotOccupy enums rather than adding conversion helpers. The enum values are the stored numbers, so the columns don't change. ParkGrantView already exposes BaseCarType as that enum. I'm making ChangeAmount a plain bool and adding the four new fields as int and bools.

Edge cases: rows whose ChangeAmount column is null may not map into a non-nullable bool. Stored values outside the enums will still read in as undefined enum values. Any code that compares BaseTypeID or the other retyped fields against ints, or checks ChangeAmount.HasValue, probably needs adjusting.

A test should save a ParkCarType through Add, read it back with QueryParkCarTypeByRecordId, and check that the enums and all four new fields round-trip.